When a company connects its Stripe account, the OAuth state parameter is just the company id. The callback never looks at the state it gets back, so it cannot tell whether the redirect came from a connect flow this user actually started. The connect flow should issue an unpredictable state for the company being connected. The callback should accept that state only once, only in the same user's session, and only for that company. It should refuse anything else, including a bare company id, with a clear error before the authorization code is used.

Right now `GetOAuthUrl` builds the Stripe authorize URL with `state` set to `companyId.ToString()`. `HandleOAuthCallbackAsync(code, companyId)` has no state parameter at all and goes straight to exchanging the code through `OAuthTokenService`. The state therefore carries nothing the callback could check, and anyone who knows a company id can predict it. The fix has two parts. Issue a random value, 32 bytes from `RandomNumberGenerator` rendered as hex. Then give the callback a `state` argument and compare it with what was issued.

I also need somewhere to remember what was issued. One option is to sign the company id into the state, which would keep things stateless, but it would not tie the value to the browser session that started the flow. Storing it in a database table would be heavier than needed. So I'll inject `IHttpContextAccessor` and keep `"{companyId}:{state}"` under one session key. The callback reads that value and removes it before comparing, so each value works once even when the comparison fails. If there is no HttpContext, or nothing was issued, `issued` is null and the callback returns "Invalid OAuth state." The same happens when the company id doesn't match. The check runs before the `try`, so a bad state never reaches Stripe.

Several other places have to move with this. The interface signature gains `state`. The controller that handles the redirect has to pass the query's state through. I still need to confirm that session middleware and `IHttpContextAccessor` are registered in the host and in the test fixture. Tests should stop asserting the exact URL and only check its prefix up to `&state=`. They should feed the issued state back and expect a connected account. A bare company id used as the state should be refused with "Invalid OAuth state.". The existing "Company not found." and reused-code cases should still come through once a proper state has been issued for them.